When the test fixture that opens the USB console window fails partway through setup, it throws without cleaning up. That happens, for example, when the console never reports that the Acw Usb Service is connected within the wait, or when the panel list never shrinks to wing and dmx. The console window, its UI thread and the fake USB service are then left behind. They can interfere with later tests or keep the test run from finishing. If setup fails, everything it has already started should be torn down before the error reaches the test runner.

The constructor first waits for the console window to open and throws InvalidOperationException if it did not. After that it does a lot more. It reads the status and the connectionPoll timer on the UI thread and starts a UsbServiceRig from UsbPanels.txt. It waits up to 20 seconds for "Acw Usb Service Connected...". It points the panel software catalogue at the test data, unplugs every panel except wing and dmx, and waits for the panel list to hold two names. Any of these steps can throw, and the slow tests in this project make timeouts likely. The test framework probably never disposes a fixture whose constructor threw, so the window and the service rig would leak.

I will wrap everything after the window-open check in a try block. Its catch calls Dispose() and then rethrows with a bare throw, so the original exception and stack trace still reach the runner. Dispose has to cope with Service still being null, because the rig may not exist yet if reading the file or the early Ui calls fail. I need to check that it handles that and any other half-built state. The window-open failure stays outside the try, because nothing usable has started at that point. A finally block would be wrong here, since on success the fixture has to stay alive.

A test could force the connection wait to time out and then check that no console form is left in Application.OpenForms and that the original timeout exception is the one reported. The test files are also getting more robust waits, such as waiting for the replay dialog to close. That work is separate from this fix.